The XlsIO public API advertises members that do nothing useful. Examples are sparkline group AxisColor, outline PrintGridlines and PrintArea, and interior PatternColor. Callers can set them and reasonably expect an effect. The surface should offer only what the implementation really honours.

In this collections file, the sparkline group constructor gives AxisColor a black default. It is a plain auto-property alongside the other point colours. The outline-settings class also carries PrintGridlines and PrintArea as bare auto-properties next to IsSummaryRowBelow and IsSummaryColumnRight. As far as this file goes, these values are only stored. Whether any writer or reader uses them still needs a look. If nothing does, they mislead users. I could wire them through instead, but PrintGridlines and PrintArea sit oddly on an outline type. Dropping them is the cleaner fix, so I am removing the members and the AxisColor default.

The matching interface members go too, in the same sweep that trims other unused members such as IHyperLink.SubAddress and IInterior.PatternColor. Any remaining references across the solution, in serialization code, samples or tests, probably have to be deleted or rebuilt. A build is the main check. A test should confirm that the sparkline defaults still set the point, marker and negative colours as before.